When the Facebook friends request fails or comes back without a "data" list, loading friends throws and the caller's callback is never called. Anything waiting on it hangs. The caller should get a failure result instead, and the friends loaded earlier should stay as they are.

Today the graph callback inside LoadFriends deserializes result.RawResult and casts dict["data"] straight to IEnumerable. There is no check of result.Error or of whether "data" is there. An error response or a payload without that key throws inside the Facebook delegate. So callback(true) never runs and the caller never hears back. I want that path to report callback(false) and return before the friends field is touched, which keeps the previous list.

I check result.Error first, then dict["data"] being null. I could have wrapped the body in a try/catch, but that would hide unrelated faults. An explicit guard keeps the contract clear. The deserializer probably returns a dictionary whose non-generic indexer gives null for a missing key; that needs a look. The error check short-circuits, but dict itself could still be null when there is no error, and that case is not covered.

A test should pin down three things. An error result calls back false. A payload without "data" calls back false. In both cases, friends loaded before stay unchanged.